The service's device handlers call operations on plug-in devices that the plug-in interface does not declare. Among them are clearing employees or logs, reading card IDs, reading and sending employees, importing, firmware updates, device info and extra settings. The interface needs to expose these operations so the service builds, and devices that lack a feature need a sensible default.

The IDevicePlugIn interface ends with UpdatedDeviceTimePeriodically and has no members for the operations the service's handlers invoke through prvPlugIns[...].Device. Those operations include ReadTrafficRegistry, RetrieveEmployeeInfos, DeviceInfo and the employee send and read calls. I'll declare them on the interface under their existing names, keeping the odd spellings like ReadEMployee, SendEMployee and SystenlInformation. The callers already use those names, and renaming them would spread the change further. Declaring them here rather than casting to concrete plug-ins keeps the handlers device-agnostic.

Most devices support only some of these operations, so DevicePlugIn gets virtual defaults. The Result-returning operations report Result.NotSupported and set out parameters to null, 0 or an empty list. FormatDevice falls back to FormatMemory, and SendEMployee falls back to SetEmployee(true, employee). The service also needs small fixes: cast DeviceInfo.Device to Device, use List<PlugIn.Employee>, and look up the type ID by PlugInKey. Those call sites still need a check. A test should confirm that a bare DevicePlugIn subclass returns NotSupported with sane out values, and that FormatDevice delegates to FormatMemory.